Popup text in this file is fetched from the locale table with bare numeric string IDs such as 60201001 and 120104001, passed straight to LocaleControl.GetString. Nobody can tell from the call site which string a number refers to, a mistyped digit silently pulls the wrong text, and finding every use of a given popup string means grepping for numbers. Every locale lookup here should instead refer to its string by a readable, shared name. The popups must show exactly the same text as now. The same cleanup is going on across the other control classes.

This file builds three kinds of reward popup by calling LocaleControl.GetString with numeric IDs. The shop-purchase ProvideControl params use 60201001, 60202001 and 60204001 for title, message and button. The card-open ProvideControl params use 120101001, 120102001 and 120104001. The tutorial notice shown at ONE_BOA_NORMAL_CARD_PACK_1 fills Popup.Params icon, title, message and btnOkText from 60301001 through 60304001. The numbers seem to follow a pattern, with a group prefix and a 01/02/03/04 slot, but the code never says so. That makes it hard to review a swap like title versus message, and nothing catches a typo.

The other controls are moving to named entries in LocaleCodes, such as SHOP_POP_ICON and REWARD_INVEN_FULL_POP_TITLE, so I will use the same names here: BUY_SHOP_POP_*, OPEN_CARD_POP_* and SUCCEED_BUY_POP_*. I will not give each file its own private constants, because one shared table is the point. I also will not add a per-popup helper, because the popups fill their params differently.

The names keep the current mapping even where it reads oddly. The shop popup's `title` local takes BUY_SHOP_POP_ICON and its `msg` takes BUY_SHOP_POP_TITLE; the card-open popup does the same with OPEN_CARD_POP_*. I am keeping that mapping and not "fixing" it in the same change, because the goal is identical on-screen text.

Several other files are adding `using com.quaretra.superstar.client.model.type;`, probably because LocaleCodes lives in that namespace. I need to check whether this file already imports it and add the using if it does not.

Each constant must equal the integer it replaces. If GetString takes an int, an enum would need an implicit conversion or an overload, so I need to check how LocaleCodes is declared. A test, or at least a check, should compare every new constant with the old literal and confirm the three popups still render the same strings.